The build tests repeat the same few steps again and again: pick an item, click a hex, and check that the item is now there. Road and truck-line tests also copy a long query for a free land hex at a set distance, plus the same pick, click, move, click, put-back sequence. Copying it like this makes the tests hard to read, and it lets them drift apart when the steps change. I want these tests to say what they do in one line each, using shared helpers. Their behaviour and what they check should stay the same.

Today four tests in BuildTests place a depot by hand. Each calls PickItem, clicks a hex with Game.Do(ClickOn(spot)), and in two of them asserts that World.GetContent(spot) is the depot. Other test files already call a Build(item, spot) helper for this, so I can use that here too. The road test and the truck-line setup each build a long HexesNearFocus query for a free land hex. That hex must fall inside GetNeighborsCoordsRange(start, n, false) but outside GetNeighborsCoordsRange(start, n - 1, true). Then both tests pick an item, click the start, move to the end, wait "frames 2", click, wait "frames 1" and unpick. The truck setup does that sequence twice, once for the road and once for the truck.

The cause is copying, nothing more. The only real difference between the copies is the distance, 3 for the road test and 4 for the line setup, and which item is picked. So I'll add a small static helper that returns the first free land hex at a given distance from a start hex. I'll add a second helper that picks an item, clicks both ends with the same timing as now, and unpicks. Keeping the exact mouse and frame sequence matters, because line placement probably depends on the hover frames between the two clicks.

One detail in the truck setup: `start` is assigned without being declared. That makes it probably an out parameter, and that is why the code copies it into a local `from` before using it in the lambda, since a lambda can't capture an out parameter. Passing start by value into the new distance helper removes the need for that copy.

For the depot tests I'd rather reuse Build than write a third helper that does nearly the same thing. Two tests currently assert that the depot sits on the hex right after the click, and I'm dropping those explicit asserts. So I need to check that Build itself asserts the content. If it doesn't, these tests lose a check, and I would have to keep the asserts. The tests that don't assert afterwards now get that check for free, if Build has it. Build probably leaves the item picked, so the existing Unpick calls and the closing "key Escape" stay where they are. In the first test the spot is no longer kept in a local, because nothing else reads it.

Edge cases: the distance helper still calls First(), so it throws if no free hex sits on that ring near the focus. That is the same failure as now. The undo test still checks the content at the spot after undo and redo, so it still needs the spot, and Build must place the depot there. In the truck setup, the line count is taken after the road is laid and before the truck, exactly as now, so the "lines + 1" assertion keeps its meaning.

Other test files follow the same pattern. The terraform tests repeat pick-creative, click, unpick, and they can get a matching helper and use Build for the depot and farm. A supply-centre test in another file may also need to move to the second city so it doesn't build on hexes the other tests use. No test behaviour should change. The existing asserts, that road sits on both ends and that exactly one new line appears, still define success, and they should pass just as before.